The mesh text spec for a `grid:w,h,nx,ny` mesh can only describe geometry. It has no way to give vertices colours, so components that read or pass through mesh vertex colours cannot be tested with a meaningful input. Extend the grid form so that two optional r,g,b colours give a linear colour ramp along x. The existing plain grid specs must keep working unchanged.

Today the Mesh helper strips the optional "grid:" prefix and passes the whole rest of the string to Numbers. It reads w, h, nx and ny from that, then adds (nx+1)·(ny+1) vertices on world XY, row by row, before building the faces. The box form takes the other branch, and I am not touching it. Vertex colours are never set. To stay backward compatible I split the grid body on ';'. The first part keeps its current meaning. Only when there are at least three parts do I read two r,g,b triples and add one colour per vertex, interpolated by i/nx, so colour follows x from 0 to w. A spec with just two parts gets no colours at all, which seems fine for a helper like this.

I add each colour in the same loop as its vertex, so VertexColors stays aligned with Vertices and has the same count. Rounding each channel with Math.Round keeps the end columns exactly equal to the given colours. A test should check a small coloured grid. It should confirm that the first column has the first colour, the last column has the second, a middle column lies between them, and the colour count equals the vertex count. Any component test that relies on colours will probably need this spec form next.